Several test classes that drive the InGame scene each carry their own copy of the same setup. Each resets the level-ended flag, fails on exceptions the game logged, loads the scene, waits for "hold to play", holds a finger until the countdown ends, and follows the loading screen. The copies have drifted apart in timeouts and input details. I want one shared way to do this so the scene tests stay consistent and are easier to write.

WeaponTests derives from EngineTest. Its constructor sets ConfigIngame.levelEnded to false, and its Dispose reads EngineLoop.exceptions and asserts it is empty. Its Play helper registers the scenes, creates the managers and applies the equipment prefs to Data.I. It then loads "InGame", waits up to 60 steps for Menu.I.pan_startPlaying, sets the mouse and a stationary touch at 540,500, calls timerBeforeStart.OnPointerDown, and waits up to 200 steps for canPlay with the panel hidden. DebugTests, InGameTests and LevelEndTests each repeat that sequence with small differences: one passes no touch position, one uses a 120-step wait, and their Touch helpers differ on whether they step the loop. LevelEndTests already has the fuller forms: an Open that takes mode, world and level, a Loaded that follows the loading screen, and Hold.

I am moving those pieces into a shared base class, GameSceneTest. It will hold the constructor reset, the exception check in Dispose, Open, Hold, Loaded and Touch. Each test class then derives from it. Play becomes the managers, then equip, then Hold(menu = Open()). Equip still runs before Open, because the prefs have to be set before the scene is built, so Open probably has to reuse the existing managers and not rebuild them. The shared Touch will not step the loop, so DebugTests has to call EngineLoop.Step itself. The existing tests are the check: they should still pass with no logged exceptions.